Several local variables in the task model code have names that say nothing about their contents. There is an underscore-prefixed local that looks like a field (`_rh`), throwaway names such as `from1`, `to1` and `shf1` in the copy-to-drive routine, a bare `n` in the network logging, and `tarray` in the USB modem plug-in loader. Reading and reviewing this code means working out what each one holds. The goal is descriptive local names that follow the usual C# conventions. Behaviour must not change at all: the same shell copy, the same log text, the same plug-in lookup.

Right now the code that opens the drive and the code that copies into it each build a `RegistryProvider` into a local called `_rh`, read `AssignedVDrive` from it, and work out the root path. On Windows that is the drive letter plus ":\\". Elsewhere it comes from `ApplicationDirector.PathManager.GetDrivePath()`, and the copy routine also appends the directory separator. The leading underscore is what this codebase seems to use for fields, as in `_theUSBModem`, so a reader could take `_rh` for instance state. I'm dropping the underscore and calling it `rh`. Short is fine here because it's used once, two lines below where it's declared.

The copy routine loops over `Args` and fills two `StringBuilder`s. One gets each source path and a null. The other gets the sync drive root, the file name from `FileInfo`, and a null. Both then get a final extra null. That produces the double-null-terminated lists that `SHFileOperation` expects. Then, depending on `IntPtr.Size == 8`, it fills either `SHFILEOPSTRUCT64` or `SHFILEOPSTRUCT32` with `FO_COPY` and `fFlags = 1` (FOF_MULTIDESTFILES) and calls the matching import. The names `from1`, `to1` and `shf1` suggest there was once a second set. I'm renaming them to `fromPaths`, `toPaths` and `fileOp`. The struct local keeps the same name in both branches because each branch is its own scope, so the two branches still read alike.

I considered pulling the two branches into a shared helper or a generic method while I'm here. I'm choosing not to. The structs are distinct P/Invoke types that need different marshaling, and that comment is exactly why the code is duplicated. Merging them would be a behaviour-affecting refactor, and it doesn't belong in a naming pass. The terminators, the flags and the order of appends all stay as they are.

In the network logging, `n` becomes `networkAvailable`. The formatted message text stays identical, so anything that greps the logs is unaffected. I'm leaving `s` and `nis` alone. `s` is used for several log lines further down. `nis` is conventional enough and probably appears elsewhere in the method, so renaming it means checking every later use. That's more churn than it's worth in this pass.

The same kind of cleanup applies in the USB modem activation code. There `tarray` holds the result of `pluginlibrary.GetTypes()` and is searched with `Array.Find` for the type exposing a public static `GetHandler`. `pluginTypes` says that directly. It is declared outside the try and assigned inside it, so I need to rename both sites and the lambda's source array together. I also need to confirm nothing later in that method still refers to the old name.

These are pure local renames, so the compiler is the main check: a missed use of `from1` or `tarray` simply won't build. For tests, I'd keep whatever exercises the copy path producing the same from/to strings for a given `Args` set. A useful test would pin the exact null-separated layout, including the trailing double null and the sync drive prefix. I'd also want the network log line to match its current wording exactly, and plug-in loading to still find the `GetHandler` factory type. None of these should move.